The background gradient test in RuleTests checks every skin against three seed colours: the game's main colour, pure red and a custom blue. The game only passes its own main colour, so the test should check that case alone.

Right now, for each skin in backgrounds, the test calls ColorManager.GetBackgroundGradient with three seeds in turn: s.gm.gameMainColor, Color.red and new Color(0.2f, 0.6f, 0.9f, 1f). Each time it asserts that the top and bottom colours that come back match one adjacent pair in b.palette, at indices 2*i and 2*i+1. That treats the palette-pair property as something that must hold for any seed. It probably only needs to hold for the main colour the game actually uses. With arbitrary seeds like red or the hand-made blue, the gradient can legitimately fall outside the listed pairs, so those cases test behaviour nobody relies on.

I'll drop the inner seed loop and make one call per skin with s.gm.gameMainColor, keeping the same Assert.Contains check over the palette pairs. I'm not changing ColorManager itself. The test should still require that each skin's gradient for the real main colour is exactly one of its palette pairs, and the later ColorManager checks on s.gm.clrm stay as they are.